In the backend test for the FenmeTro reference connector's "create new connection" flow, the connection dialog is filled in by two copies of the same block: server name, login checkbox, user name, password and the "General" TM box. The only difference between them is the button pressed at the end. Keeping these in step is error-prone: a renamed control or a changed credential must be fixed twice. The test should fill the dialog in one place while still checking both the Test-connection path and the plain OK path.

Right now the test makes two `Stand.WithDialogs` calls around `extension.Call(ref storage, ReferenceConnectorSubTaskType.CreateNewConnection)`. Each first-dialog handler is an inline lambda. It sets `_serverNameBox` to `Server`, ticks `_checkLogin`, fills `_userNameBox` and `_passwordBox` from `Stand.User` and `Stand.Password`, and sets `_tmBox` to "General". Only then does it differ: the first presses `_TestConnection`, the second presses `_okButton`. The follow-up handlers also differ. The first run closes the "connected" box and presses `_okButton`. The second closes the "refused" box and presses "Cancelbutton". Those stay as they are.

I'll pull the shared fill-in into a local `Action<Form, string>` declared inside the test method. It takes the dialog and the button name to press last. Each `WithDialogs` call then passes a one-line lambda with its own button. Declaring it as `Action<Form, string>` means the file needs `using System.Windows.Forms`. `Set`, `Tick` and `Press` are probably extension methods on `Form` in the test helpers, so that parameter type should resolve them. I still need to check that `WithDialogs` hands its handlers a `Form` and not something narrower. A private helper method would also work. But the block only matters to this test, and a local keeps it next to its callers.

The behaviour must not change: same control names, same values, same order, same final button. The two `Assert.True(storage.Connected)` checks, and anything else the test asserts, stay as they are. A passing test after the refactor is the evidence that nothing moved.